In ReleaseMutex, the local flag that ends up as the return value is named haveMutex. That suggests the caller holds the mutex, but it actually means the release succeeded. Rename it so readers of ReleaseMutex see what the boolean result reports, without changing behaviour.

ReleaseMutex starts with the flag false. It sets the flag true only after Mutex.ReleaseMutex returns, and then logs "Ok, released mutex". If the calling thread does not own the mutex, the call throws, the catch logs the exception and the method returns false. So the value means "this call released the mutex". The name haveMutex reads as the opposite, "we still own it", which invites callers and maintainers to misread the result. Renaming it to released makes the name match the existing comment and the success log message. I am not rewording the comment or changing the control flow.

The rename is local: the declaration, the assignment and the return. The signature and return semantics are untouched, so callers such as the PortAccess release path need no changes. Similar naming cleanups are going into the neighbouring port and parsing code at the same time. A test only needs to confirm that releasing an owned mutex still returns true and releasing an unowned one still returns false.